The till's open-time check reports the wrong thing. When VerificaCaixaAberto asks how long the current opening has been open, it gets an hour count measured against an empty end date, not against now. Callers need the whole number of days the till has been open, counted up to the present moment, so long-open tills are caught.

CalculaDiferencaDatas takes the end as Date.Now only when dataFinal is Nothing. Otherwise it passes the value to ComoData. cls_abertura_caixa calls it with Date.MinValue as the end, probably meaning "now", so today the span is measured back to year one and comes out hugely negative. It is also asked for hours while the property is meant to hold days. I plan to treat a boxed Date equal to Date.MinValue the same as a missing end. I check it with TypeOf before CDate so strings and other objects still go through ComoData unchanged. That is simpler than changing every caller to pass Nothing.

I also want the caller's option, SOMENTE_DIAS, to land in the days branch. The existing Select compares opcao.ToString() upper-cased, so I add that name next to DIAS and DIA. It returns the truncated TotalDays, and since the caller passes absoluto False, the sign stays as computed. The caller and its doc comment move from hours to whole days. A test should pin that an opening made a day-plus ago yields 1, and that a MinValue end behaves like Nothing.